The constants are being merged into one shared class with shorter, clearer names, and the config helper's signature is changing with it. The branch (支部) selection form still uses the old database-name constants and the old way of calling the config save, so it no longer compiles against the reorganised code. The form needs to use the consolidated constants and the current save call. Its behaviour must stay the same: the radio button for the saved branch is checked when the form opens, and the chosen branch is written to and read back from the config as before.

This form does two things with branch database names. On load it switches on the stored databaseName and checks one of eleven radio buttons, from Hokkaido to Okinawa. On save it walks an if/else chain over those buttons to pick the matching name, leaving it null if none is checked. It then saves through a small method that calls ConfigUtil.SaveConfig with Constants.SettingKey.database. Every name comes from Constants.DataBaseName with an "rmkstation" prefix on each member.

The constants are being folded into one class under ElectronicApplicationSupport.common. Elsewhere, callers switch to a static import of it, and other groups are renamed as well, such as PaperName.Todoke1 and CLIENT_KBN.GROUP. The database group becomes DatabaseName, and its members drop the redundant prefix: Hokkaido, Tohoku, Kanto, Shinetsu, Hokuriku, Tokai, Kinki, Tyugoku, Shikoku, Kyushu and Okinawa. This form still refers to the old group and member names, so it breaks. ConfigUtil.SaveConfig probably now takes its error message by ref rather than out, so the call has to change with it.

I am keeping the fix to a straight rename rather than restructuring the form. The switch and the if/else chain pair each button with a name and could be replaced by a lookup table. That would be a behaviour-bearing refactor mixed into a rename, though, and the point here is that nothing observable changes. One constraint follows from the switch: case labels need compile-time constants. The new DatabaseName members must therefore be const strings, not static readonly, and I want to confirm that when I open the constants class.

Passing errorMessage by ref is fine as it stands, because the variable is already initialised to null before the call, which satisfies the definite-assignment rule for ref. The comment says only the returned flag matters. A false result shows MSG055_E and leaves MyDataBase alone, so whatever SaveConfig writes into the message stays unused, and I am not changing that.

The real risk is the string values behind the new names. The config already holds whatever the old rmkstation constants evaluated to. If the renamed members carry different text, users who open the form after upgrading get no radio button checked, because the switch has no default. Saving would then write a value that other readers of the config may not expect. The members must keep exactly the old values, and I need to check this in the constants class. The null path also stays as it is: if no button is checked, databaseName is null, and the existing guard against saving without a branch, server and user name still applies. The other files in this reorganisation move to the static import. This file already refers to Constants by its qualified name inside the ElectronicApplicationSupport.common.form namespace, so it probably needs no using change, but it has to compile either way.

A test should pin down the round trip for all eleven branches. Saving with a given radio button checked should write the same string the old constant produced. Opening the form with that stored value should check the same button. A stored value that matches no branch should leave every button unchecked. When SaveConfig returns false, MyDataBase should stay unchanged and MSG055_E should be shown.